A Perforce batch run in ContinueOnError mode stops at the first failed command, and the commands after it get no result. Every command should run in that mode, with stop-on-first-failure happening only in the other modes. Dispose, which runs pending commands in ContinueOnError mode, depends on this.

The execute loop ANDs each `res.Success` into `result`. It then breaks when `mode` equals `P4BatchExecutionMode.ContinueOnError` and `result` is false. So the mode named "continue" is the one that halts, and the other modes keep going after a failure. The `P4Exception` catch has the same inverted test. That test decides whether to build the error message and presumably rethrow or stop, so on an exception ContinueOnError probably aborts as well. `Dispose` calls `Execute(P4BatchExecutionMode.ContinueOnError)`. Its comment even states that a failure can throw from Dispose, which documents the bug instead of the intent.

The fix is to flip both comparisons to `!=`, keep `result &= res.Success`, and correct the comments in the loop and in `Dispose`. I am not reworking the loop. Once `result` goes false it stays false, so in the stopping modes the break fires at the first failed command, which is what they want. Tests should run a batch whose middle command fails. In ContinueOnError every command should get a result entry and the overall result should be false. In the other mode the results should end at the failing command. A thrown `P4Exception` should be covered in both modes too.